Across the UI and effect code, calls that clone prefabs still wrap Instantiate's result in a cast to GameObject, either as a C-style cast or with `as`. Unity's generic Instantiate already returns the argument's type, so the cast is just noise. Clean these up consistently so the spawning code reads plainly.

In MonsterInfoMonsterAnim, the two loops that spawn float texts clone `mainFloatTextPrefabList[(int)m_mainRiseType-1]` and `floatTextPrefab` and cast each result with `(GameObject)`. If those fields are typed as GameObject, which is probably the case, overload resolution picks the generic `Instantiate<T>`, so the call already yields a GameObject and the cast does nothing. I'll drop the cast and keep the loop bounds, the index expression and the SetStartPosition calls exactly as they are.

The same pattern shows up in PopupTrade, PopupEventList, ModalStageClear, ScreenMonsterCamp and the Lua copy helpers. The `as GameObject` forms matter more there, because `as` would quietly turn a bad type into null. I'll clean them the same way. The one risk is a field typed as Object instead of GameObject, which would make the uncast line fail to compile. So I need to check each field's declared type, and a clean build is the real test. Runtime behaviour, including clone names and null handling, should not change.